The scripted test driver can click, right-click and drag shown controls only by their text, but grid cells have no text. Nothing in the window's loadout grid, its My inventory panel, or the game's own inventory and chest grids can be reached from a script. Scripts should be able to name a cell as "cell X,Y" (the window's grid), "my cell X,Y", "inventory cell X,Y" or "chest cell X,Y". A left click on a game inventory slot should act like a real click. Scripts also need to hold a key such as RightAlt down across several commands and then let it go.

Today `Shown.Find` collects every active text component under the shown roots and returns the last one whose plain text equals the label, or failing that the last one whose text starts with it. `Click`, `drag` and the other commands all go through it, so anything without a caption is out of reach. Grid cells are exactly that kind of thing. The window's cells are probably plain objects named `Outfitter_Cell_X_Y`. The game's slots are `InventoryElement`s under `InventoryGui.instance.m_playerGrid` and `m_containerGrid`.

I will recognise a cell label in `Find` before any text search, using a case-insensitive pattern with an optional "my ", "inventory " or "chest " prefix, then "cell", then two numbers separated by a comma with optional spaces. For the game's grids I look up the active `InventoryElement` whose `Position` matches x and y; that is more reliable than names. For the window, the loadout grid and the My inventory panel use the same cell names. I gather every match across the roots in order: the first is the loadout cell, and for "my" I take the last one after skipping the first. The skip means a lone loadout cell is never mistaken for an inventory one. That rests on the loadout grid coming first in traversal, which I should confirm. A missing cell throws an `ArgumentException` that names the grid rather than returning null. An unfound cell should be reported as such, not fall through to the drawn-element fallback that the `click` command tries when `Find` returns null. The cell path also ignores the `takes` filter, so `Click`'s first lookup already yields the cell.

Game inventory slots seem to react to a pointer press rather than a click, so `Click` currently fails on them with "takes no click". When the found object has no `IPointerClickHandler`, the click is a left one, and an `IPointerDownHandler` is present, I send `OnPointerDown` with a left-button pointer and report "Clicked". Right-clicks still need a click handler. Controls that do take clicks keep the existing path.

Elsewhere, the program gains `hold KEY` and `release KEY` commands that press and release through the fake `Input`. That lets a modifier such as RightAlt span several commands, for example while clicking cells. Key-name parsing moves into a shared helper, so `key`, `hold` and `release` give the same "Unknown key" error. The help text should document both the cell labels and the new commands. Tests should check that each label form resolves to the right object. They should also cover that "my cell" with only the loadout grid shown throws, that spacing and case around the comma don't matter, that a left click on an inventory cell issues a pointer-down, and that a right click on it still reports no click.